Some save strings cannot be read by the trainer's Base64 string decoder. A string that ends in three "=" characters is rejected as invalid. Strings with one or two "=" can decode to the wrong text, because data near the end is dropped before decompression. For an odd number of four-character groups, the last half-character is lost as well. When that tail holds the stream's end code, decompression fails or returns damaged data. Any well-formed string, with zero to three trailing "=", should decode to the full original text.

The decoder first checks that the length is a multiple of four. It then counts trailing "=" and accepts up to two. Any "=" before those padding positions is an error. Each four-character group gives three bytes, and pairs of bytes are packed into 16-bit chars. The parity of remainingBits tracks whether a high byte is still waiting for its low half. Today ValueAt returns the raw key index, so a padding character probably comes back as 64. The loop then skips the char or byte that would come from the c or d position. Any high byte still pending when the loop ends is simply dropped.

That skipping is the real fault. The compressed bit stream can end partway through a group, and its end code can sit in bits the skip throws away. It can also sit in a high byte whose low half never arrives. Dropping either part cuts off the stream. The three-"=" case fails even earlier, in validation, because the padding count stops at two.

Raising the padding limit to three and keeping the skips would clear the validation error, but it would still lose the tail. I'd rather treat padding as zero bits. ValueAt maps index 64 to 0, so every group always emits its three bytes. After the loop, a leftover high byte is emitted with a zero low half. This is harmless because the decompressor stops at the end code and never reads the zero bits after it. The padding count grows to three, and the comment and the explanation above the loop need to say this.

On edge cases: "====" is still rejected, because the padding count stops at three and the first "=" falls before the padding positions. An "=" in the middle is still rejected. The branch in ValueAt for an index past the end is not reached now that the length is a multiple of four, and I'll leave it as it is. Tests should round-trip strings ending in no "=", one, two and three "=". They should cover odd and even group counts, and check that "====" and an inner "=" are still rejected.